In the 2026 salary details form, when a user ticks HRA, housing loan or superannuation and enters landlord, lender or fund rows, then saves the salary with the Update button at the foot of the form, those rows are not stored properly against the salary. The toolbar Save handles them correctly. Update should store each typed row once, tied to the salary, the organisation and the financial year, and the rows should come back when the salary is reopened with Edit.

In the Update path, the code fills in blank sections on the Chapter VI-A "Others" rows and copies the standard deduction checkbox onto SalaryObject before the save. It does nothing with the landlord, lender and superannuation grids. Savesalary deletes and reloads those rows by salary id. A row that arrives without Orgid, Salaryid, Rowid or FinYear therefore isn't tied to the salary. It can be lost, or it fails to be cleared and comes back twice on the next update. The toolbar Save probably stamps these ids, which is why only this path breaks. I still need to check how it does that.

I want to fix this where the Update path prepares its other rows. For each of DgvLandLord, DgvLender and DgvSuperannuation, I fill only the cells that are empty: Orgid, Salaryid from SalaryObject, a fresh Guid for Rowid, and finy for FinYear. Filling only blanks means rows that already have ids, such as ones loaded on Edit, keep them, so a second update replaces them rather than duplicating them. The test should type one row into each grid, update, reopen with Edit, and update again. It should then check that each row is stored exactly once, with the salary's Orgid, Salaryid and FinYear and its own Rowid.